The localizer tests hard-code "JAWS" as the product name. They use it for the .po file name, the message domain, and the candidate product list given to FindProductLocaleDirectory. The other files are moving to neutral wording, with comments and log messages now saying "the screen reader" instead of naming a product. This test should follow suit. It should use a generic product name, because the localizer does not depend on any specific product. The test should check exactly the same behaviour as before: German lookups succeed and French finds no directory.

Today the test writes a German catalogue to locale/deu/JAWS.po under a fresh temp directory. It calls FindProductLocaleDirectory with "DEU" and the candidates "Other" and "JAWS", and asserts the result is the domain "JAWS" with the locale directory pointing at that locale folder. Then it sets the domain and locale and checks the context-sensitive translations. Finally it looks up "fra" with only "JAWS" as a candidate and expects empty strings for both domain and directory. The name is arbitrary. The localizer only needs the file name to match one of the candidates, so naming a real product tells the reader nothing about what is being tested.

I'll rename it to "Product" everywhere it appears in the test: the .po file name, both candidate arrays, and the expected domain in the tuple assertion. All of these have to change together. If I renamed the file but left "JAWS" in the candidate list, the German lookup would fail. If I missed the assertion, the test would fail even though the localizer behaves correctly. I'll keep "Other" ahead of "Product" in the first call, because that ordering is what checks that a candidate with no catalogue is skipped in favour of one that has a matching file.

The rest stays as it is: the catalogue contents with the Window.Title and Menu contexts, the multi-line msgstr, the untranslated-fallback assertions, and the French case that expects ("", ""). Class names like JawsCommunicator in other files are left alone by this work, so I won't touch anything outside the test's own strings.